The legacy record reader sometimes fails on valid data files. Its "have we run out of records?" check misjudges ordinary binary record bytes. Files whose stored count is larger than the records present should still load quietly, whatever bytes the records contain.

Both count-driven loops stop early when `brd.PeekChar()` returns -1, so a file shorter than its count is accepted. `PeekChar` decodes the next bytes as a character in the reader's encoding, but those bytes are the start of a binary record: probably the int32 number. Some byte patterns are not a valid character, and then the peek can throw or misreport instead of just looking ahead. End of data is a byte-position question, so I compare `BaseStream.Position` with `BaseStream.Length` in both loops. That only works on a seekable stream, which a file stream probably is; I should check how `brd` is opened.

The loops keep the same behaviour otherwise. A file that ends exactly on a record boundary breaks out early, and a record cut off partway still raises `EndOfStreamException`. I reword the comment so it no longer credits `PeekChar`. Tests should cover three cases. First, a file with fewer records than its counts loads what is there. Second, records whose leading bytes do not decode as text still load. Third, a truncated record still fails.